The data view parameters dialog no longer builds against the current editor helpers and settings API. Its numeric, time and boolean parameter fields are still declared with the old editor control types, the layout item next to the options button uses an outdated call form, and saved column layouts are found only by the data view's name. Layouts should instead be kept apart by data view group as well as name. Saving, loading and duplicate-caption checks must use the same scope, so views that share a name in different groups stop mixing their layouts.

When the parameters dialog builds its fields, it looks at each field's DataItem type and calls a helper: AddNumericControl, AddTimeControl or AddBooleanControl. It stores the returned control in a local variable so it can set the default value. Those locals are still typed as Editors.NumericControl, TimeEdit and Editors.CheckBoxControl. The shared DialogWindow helper now builds a PopupCalcEditExt for numbers, so the numeric local has to be PopupCalcEditExt. By the same reasoning the time and boolean helpers probably return TimeEditControl and CheckEditExt now, and I'll check their signatures. I'm changing only the declared types. The lines that follow still set numControl.Value, timeEdit.EditValue and cb.IsChecked, so those members must exist on the new types, and the compiler will tell me if one doesn't.

In the options area, Me.AddLayoutItem(line) is called with only the group. The current overload probably wants a caption too. This item only holds the options button and is right-aligned, so it needs no label. Passing an empty string keeps it looking the way it does now, and I'd rather do that than add a new optional-parameter overload just for this one call.

The real behaviour change is how saved layouts are scoped. DataViewSettings.LoadDataViewSettings is called with the BOS and idv.Name. In LayoutWindowEditValidation, the DataViewSettings instance used for the duplicate check is also built from idv.Name alone. If two data views in different groups share a name, they see each other's layouts and block each other's captions. Passing idv.DataViewGroup to both calls scopes them the same way. Changing only the load would leave the duplicate check looking at the wrong set: a caption could be refused because of a layout the user can't see, or allowed when it clashes with one they can. So both have to change together. The save path and any delete or rename code that builds a DataViewSettings probably need the group as well, and I'll search for other callers of the constructor and LoadDataViewSettings so nothing still writes unscoped records.

Edge cases: a data view with an empty or missing DataViewGroup should behave as the old name-only lookup did. Otherwise, layouts already saved under the old scheme may disappear from the popup menu until they are migrated, and that needs a look in the settings storage code. The caption is still trimmed before the duplicate check, so that stays as it is. In the numeric path, the helper now casts length with CInt before formatting, so a non-integer length from NumberDataItem is fine.

Tests should cover these cases. Two data views with the same name in different groups each list only their own layouts. A duplicate caption is refused within a group but allowed across groups. Numeric, time and boolean parameters show their default values, and the options button stays right-aligned with no caption.